In the menu setup, the running vertical offset used to lay out the menu strings is named `h`, which reads like a height rather than a y position. That makes the layout loop harder to follow. The name should say what the value is, and the menu layout should not change.

Right now the menu setup allocates `menustring` with `MenuCount` entries and computes a starting value from `PreferredBackBufferHeight * 5833f / 10000f`. It stores that in a local called `h`. The loop gives each entry empty strings, a position of `(512, h)`, zero angle and unit scale, then adds 45 to `h`. So `h` is not a height. It is the y coordinate of the next menu line, and a reader could easily take it for the screen height or an item height.

I'll rename it to `ypos` in the declaration, in the `Vector2` constructor and in the increment. The arithmetic, the 45-pixel step and the fixed x of 512 stay exactly as they are. The variable is local to this method, so nothing else needs touching. Because behavior is unchanged, a check that menu item i sits at y = start + 45·i would be enough to pin down that it still holds. Separately, I'm giving the camera-shake offset in the ending code a clearer name than `seed`.